The robot's per-frame movement code is hard to read because its local variables have names that don't say what they hold. The vector returned by Move is called costx. The push-out vector away from a colliding buddy is linenbuddy. The vector toward the target scrap is vlineago. In the main loop, the list of same-chamber robots passed to Tick is called eject, even though it holds buddies, not anything being ejected. I want these renamed to match what they represent, so the collision and seeking logic can be followed and changed safely. Behaviour must stay exactly the same.

In the robot's Tick, the vector returned by Move is stored in costx and used twice. When the robot collides with an enemy, it is subtracted twice from loc, which undoes this frame's step and one more. In the buddy-collision branch, linenbuddy is the normalized direction from the buddy to this robot, scaled to 33 units and added to the buddy's location to push the robot out. In the scrap-seeking code, vlineago is the vector from the robot to tarscrap. Its components feed the 5-unit diagonal dead zone and the choice among North, South, East and West. None of these names says what the value is, and "ago" in particular is misleading. Reading the enemy back-off means working out that costx is the last step.

I'm choosing names that describe the role. The Move result becomes step, so subtracting step twice reads as backing off two steps. The buddy vector becomes vlinebuddy and the scrap vector becomes vlinescrap, which gives them a shared vline prefix for "vector along the line to X". In the caller, the filtered list of robots in the same chamber, minus the bot itself, goes to Tick as its buddies parameter position. I'll rename it from eject to buddies to match. I'm only renaming locals. I'm not pulling the direction-picking into a helper, even though the scrap code's comment points to the same dead zone in Attack, because that would touch behaviour and widen the change.

The edge cases are mostly about not changing behaviour by accident. Both subtractions must use the same renamed vector. The 33-unit push-out and the 5-unit dead zone stay as they are. The existing comments still fit the new names. I need to rename every use of each local within its scope, including the Normalize call made on the buddy vector. Then I should check the build, because a missed reference would fail to compile rather than silently change meaning. I should also check that no other local in these methods already uses step, buddies, vlinebuddy or vlinescrap, so nothing gets shadowed.

Since behaviour shouldn't change, a test should pin down the current outcomes. After an enemy collision, the robot ends one Move step back from where it started the frame. After a buddy collision, it sits exactly 33 units from the buddy. When seeking, the facing flips correctly on each side of the diagonal and stays unchanged inside the 5-unit dead zone.